The message handler in VedioPanel switches on raw numbers (182, 183, 184, 185, 187) to decide how to process server replies for the public video list, video playback, video upload, comment upload and the comment list. Those magic numbers are hard to read, easy to mistype, and can drift from the IDs used elsewhere in the client. The handler should refer to these message IDs by name, from the project's central message-ID definitions. Behaviour must stay exactly the same.

The receive handler in VedioPanel splits the incoming string on '%' and switches on dataObj.MainID. Each case is a bare integer with a Chinese comment saying what it is: 182 for the public video list, 183 for playing a video, 184 for uploading a video, 185 for uploading a video comment, 187 for the video comment list. Everything inside the cases stays as it is: the paging checks, the "-1" and "0" tests, the error causes "65" and "67", and the follow-up JsonEvent.SendJsonMsg(151). The only problem is that the dispatch keys are magic numbers that nothing checks against the sender side. Another literal, 151, is still passed to SendJsonMsg. I'm leaving it alone, because it isn't one of the handled IDs.

I'll swap each literal for the matching named constant in MsgID.BSFB: VEDIO_ITEMS, GET_VEDIOCODE, UPLOAD_VEDIOCODE, UPLOAD_VEDIOCOMMENTS and PUBLICVEDIOCOMMENTS. I'm using the constants that already exist rather than defining a local enum or private consts in this class, so there is a single source of truth. The spelling "VEDIO" matches the existing naming, so I keep it. A C# switch needs compile-time constants, so these must be const ints (or an enum cast to the type of MainID). That needs a look before I rely on them. I also need to confirm each constant really holds 182, 183, 184, 185 and 187 respectively. A wrong mapping would silently send payloads to the wrong branch. If two constants share a value, the compiler will reject the switch, which is a useful guard.

No other file should need edits, assuming MsgID is reachable from this file. A test should send each of the five IDs through the handler and check that the same branch runs as before. For example, ID 183 with "-1" should set str_errorCause to "65".